Several methods in this file use placeholder local variable names that say nothing about what the variables hold. There is `xxx` for an upper-cased file name checked against the "_E_" prefix. There is `tmp` for the list of cloned selected list-view items in the two drag-and-reorder routines. Anyone reading or maintaining these routines has to trace each variable back to its assignment to know what it means. The wanted outcome is that these locals carry descriptive names, with behaviour left exactly as it is, in line with the same tidy-up happening elsewhere in the codebase.

The file-cleanup loop checks whether `f.MasterFileLocation` differs from `f.FileLocation` and whether `FileLocation` starts with `FM.ShoeBoxPath`. If both hold, it takes the file name, upper-cases it into a local called `xxx`, and adds the path to `FM.DeletedFiles` only when that name does not start with "_E_". Two list-view routines copy `lvwTo.SelectedItems` in one case and `lvwFrom.SelectedItems` in the other into an ArrayList named `tmp` as clones. They collect the remaining items into `old`, remove items from the list, re-add the clones, append `old`, and call `EnsureVisible` on the first clone if there is one. None of this is wrong. The names just hide intent: `tmp` is really the cloned selection, and `xxx` is the file name.

I'll rename `xxx` to `fileName` and `tmp` to `selectedItems` in both routines. A broader refactor is tempting, for example merging the two near-identical routines or switching to typed collections. I'm holding back because that would change structure and risk behaviour, and the aim is purely readability. The same kind of rename is going into other files alongside this one, such as `tmp` to `selectedFrame`, `dummy` to `mouseRect` and `temp1`/`temp2` to `imageWidth`/`imageHeight`, so this stays consistent with that sweep.

I need to check the new names don't collide with anything already in scope. `fileName` lives inside an inner block and `selectedItems` is a method local. Neither should shadow a field in a way C# rejects, but I should confirm there is no existing local or parameter with those names in the enclosing methods. `selectedItems` reads close to the `SelectedItems` property, but that's fine because the property is always reached through `lvwTo.` or `lvwFrom.`. In the second routine the ArrayList's capacity is taken from `lvwTo.SelectedItems.Count` while the items come from `lvwFrom.SelectedItems`. That is only a capacity hint and I'm leaving it untouched. Every use of each old name has to be updated: the declaration, the `Add` in the foreach, the loop bound, the indexer, and the final count check and `[0]` access. Missing one would fail to compile, which is at least loud.

No other code should depend on these names since they are method locals. There's no reflection on local names to worry about.

Tests should pin down that behaviour is identical. Files in the shoebox path that differ from their master are still recorded as deleted unless their upper-cased name starts with "_E_". Dragging selected items reorders or moves them exactly as before. The first moved item is still scrolled into view, and nothing is scrolled when the selection is empty. A clean build with no unused or undeclared variable errors is the main check.